Across the TriggerText zone scripts, every condition compares its booleans against a local variable that is set to true and never changes. The name hides intent and adds noise to scripts that are otherwise nearly identical. The checks should say plainly what they test, and behaviour must stay exactly the same.

In TriggerText999, OnTriggerEnter, OnTriggerExit and Update each declare a local bool set to true and compare against it. OnTriggerEnter compares GUITextEnter999.Dispo. OnTriggerExit compares GUITextExit.Dispo. Update compares DesactiverApresUnPassage, GUITextEnter999.OKPourDesactiv and GUITextExit.OKPourDesactiv2. Because the local is always true, each comparison just means "is true". The extra name suggests a configurable value where there is none. I am comparing directly against the literal true. Dropping the comparison altogether would be shorter, but keeping "== true" changes the least and matches the form I am using in the sibling classes TriggerText90, 91, 94, 97, 98, 99 and 109.

Semantics are unchanged: the gates, the static EnterDoor and TriggerText.ExitDoor assignments, and the component disabling in Update all stay the same. Any test only needs to confirm this. EnterDoor is set only when Dispo is true. ExitDoor is set only when GUITextExit.Dispo is true. The trigger and both GUITex components are disabled only when all three flags hold. The remaining TriggerText variants still need the same sweep.